An export's state on the DM panel is wrong when nothing is connected to its TCP server. It should read as not responding, not some stale or default reason. The export test should also check this state, not only the groups the export sends.

Today the export's cause binding passes any online cause's value, through IntegerOf, as the IP reason. But an export's cause stays Unknown, with no reason sent yet, until its link first changes. In that window an online cause still yields whatever its value holds. IntegerOf also only reads IntegerInstance and falls back to 0 for anything else, so an enum-valued reason turns into 0 instead of its real value. The fix is to treat a cause whose state is still eCauseState.Unknown like an offline one and report NotResponding. IntegerOf should also read EnumInstance values. I prefer this to special-casing a default value, because Unknown is what really marks "not reported yet".

ReadConfiguration also runs in this test setup, and it should return early when _cfg is null instead of going further. The existing export test gets a matching rename. It checks that, with no client connected, export.IPReason is NotResponding, while the check on the display name and directions stays as it is.